Expression translators, including the random-pair translator, still refer to the compilation error and argument-expression types through the short, meaningless namespace `d`. Those types should be referenced under a descriptive `ExpressionCompilation` namespace, so the code reads clearly and stays consistent with the rest of the expression modules.

Right now `CheckScalarArguments` throws `global::d.CompilationError` when either `csf` or `csg` is not a scalar expression. The nested `RandomPairCodeFactory` implements `global::d.ArgumentExpression`. The name `d` says nothing about what it holds. The same pattern repeats across the random variants and the storage expressions, so this file is one of many that have to move together. I qualify with `global::ExpressionCompilation` and don't add a using directive, because many other references in the file are fully qualified with `global::`. Keeping the same style keeps the edit mechanical and avoids ambiguity with names in `Translation.Expressions`.

Behaviour must stay the same. The error messages and the returned `TypeRef` built from `ActionShape.apv` do not change. The namespace declaration itself presumably gets renamed elsewhere, and every remaining `d.` reference in the project needs a look so that nothing is left dangling. A test should confirm that passing a non-scalar argument to `random(...)` still raises `CompilationError` with "The argument must be a scalar expression".